The shared enums for grade levels, terms, exam application methods and related constants have been renamed to a new, consistent naming scheme. This exam-definition screen still refers to the old member names: the high-school and primary grade levels, the first term and the classic written application method. As a result it no longer compiles against the updated enums. The screen needs to reference the renamed members. The grade-level dropdown contents, the term selection, the default application method and the grade-to-exam-type mapping must all keep working exactly as before.

This screen builds the grade-level dropdown from the institution type. For "LISE" and "ODB" it adds the four high-school grades through Seviyeler.LISE9_SINIF to LISE12_SINIF, followed by LISE1_SINIF. When loading an exam, it picks term 1 or 2 in ddlDonem depending on whether NotDonemID equals Donemler.Birinci. On save it hard-codes SinavUygulamaSekliID to SinavUygulamaSekilleri.KLASIK. There is also a switch that maps a grade to an exam type. The preschool levels and I_SINIF through IV_SINIF map to SinavTurleri.ALAN, and the high-school grades plus LISE1_SINIF map to YDS.

The enum types themselves have been reworked, so these identifiers are stale. From the neighbouring screens the correspondences are clear. LISE9..12_SINIF become Lise_1..Lise_4 and I..IV_SINIF become Ilkokul_1..Ilkokul_4. Birinci becomes Donem1, which sits alongside a Donem2 that replaces Ikinci elsewhere. For the application methods, Web becomes Online and Offline becomes Optik. By the same convention KLASIK becomes YaziliKlasik, the written classic form. I should confirm that last mapping against the enum definition rather than assume it from the name alone.

I'll do a one-for-one substitution and leave a trailing "was ..." comment on each line. That keeps the old identifier searchable while the rename rolls through the codebase. I won't cast through raw integers, and I won't add aliases to the enum to keep both names alive. Aliases would hide the rename and let the old vocabulary creep back in. Because every other screen in this folder is getting the same mechanical treatment, consistency argues for doing it the same way here.

Some members apparently keep their names, judging by their continued use in the lines around them: ANASINIFI2..4 and LISE1_SINIF, SinavTurleri.ALAN and YDS, and the "Dershane" case label, which is a string rather than an enum. I leave those alone. The risk in a rename like this is that a member's underlying numeric value also changed. The grade is stored by casting SelectedValueInt32 back to Seviyeler, and stored rows hold those integers. That cast only keeps working if Lise_1 and the rest keep the values of the members they replace. The same applies to Donem1 and YaziliKlasik against persisted NotDonemID and SinavUygulamaSekliID. I probably need to check the enum definitions or any migration to confirm the values are unchanged.

The ddlDonem assignment compares NotDonemID against Donem1 and otherwise writes the literal 2. That matches the old behaviour, and I'll keep it that way rather than tidy it up as part of a rename. The order of items in the dropdown must stay identical, because selection by index elsewhere may depend on it. Other screens use further old names such as LYS, OzelOkullar, Besinci and HiçbiriSeçilmedi, and those are being renamed in parallel. The whole solution needs to build before any of this is meaningful.

A test should pin down three things. First, for "LISE" and "ODB" the dropdown contains the four high-school levels followed by LISE1_SINIF, in that order. Second, the grade-to-exam-type switch returns ALAN for Ilkokul_1..Ilkokul_4 and YDS for Lise_1..Lise_4. Third, saving a new exam persists the same integer for SinavUygulamaSekliID as before, and loading an exam whose NotDonemID is the first term selects 1 while any other term selects 2.